Station build spheres are predicted in the wrong place when a piece is snapped at a rotation. Pieces restored from a save also come back at full health instead of the hull and shields they were saved with. Predicted sphere positions should match the real piece, and loaded pieces should keep their saved damage.

When prefab build colliders are collected, each collider's localPosition is rotated by the snapped Euler angles `ef` with RotateX, RotateY and RotateZ. The angles in `ef` are degrees. Those helpers probably take radians, so any angle other than zero gives a badly wrong predicted world position for the sphere. The fix is to convert each component with `Mathf.Deg2Rad` at the call site. I could change the helpers to take degrees instead, but other callers may depend on radians, so I am converting here. A test should check that a rotation of 90° about Y moves a local offset to where the spawned piece's collider actually lands.

In the load path, the restored piece runs Init but never gets its saved `piece.Hull` and `piece.Shields`. Right after Init, and before PostInit, I will give its DamageComponent a SaveComponentData_Damage and call LoadData. Pieces without a DamageComponent are skipped. PostInit probably must not overwrite the loaded values with the starting values, and that still needs a look. A test should save a damaged control center, reload it, and check that its hull is unchanged.